The test files still carry old planning labels: header comments start with "Issue 4, job 6" and the like, and test names start with "Job6_". Those labels mean nothing to anyone reading or running the tests now. Each header and test name should describe only the behaviour it checks.

This file's header comment opens with "Issue 4, job 6 (map stages)". The test TheForwardArrowShowsTheNextStageAndTheMapReopensOnIt carries a "Job6_" prefix. Every other test file shown has an "Issue N" header from a work plan, and two of them also have "JobN_" prefixes. A reader has nothing to look those numbers up against. The prefixes also make test names longer and sort them by plan order instead of by what they check. I drop the label and keep the description: "The map stages: ..." for the header and the plain behaviour name for the method.

This is only a rename, so the test bodies stay as they are, including the OpenMap call and the expected level list. Because Xunit finds facts through the attribute, the new names need nothing else. Any filter or CI script that picks tests by the old "Job" names would stop matching, so that still needs a check. The same cleanup goes through the sibling test files in one pass so the naming stays consistent. No new test is needed; the existing ones should still be discovered and pass under their new names.